Two pop-ups in the ready screen misbehave. On the "Immediately Upgrade" prompt that appears after a loss, pressing OK opens the weapon screen but leaves the prompt behind it. The "UNLOCK NEW WEAPON" prompt shows no weapon picture and puts the weapon icon where the price icon belongs. Both should look and navigate correctly.

In ReadyState, the after-loss guide opens STATE_LOSE_GUIDE1 with a TipsDialog.Message. Its positive delegate only calls ChangeState("STATE_WEAPON", lastWeaponInfo2), so the dialog state probably stays underneath the weapon screen. Going back from the weapon screen would then land on the stale prompt. The new-weapon prompt a few lines further down already does this.BackState() and then ChangeState("STATE_WEAPON", newWeaponInfo). I'll copy that order: call BackState() to close the dialog first, then open the weapon screen. That matches how the file already handles it, and I won't add a new way of closing dialogs.

For the unlock prompt, the Message arguments run icon, title, content, positive label, cost icon, then the two callbacks. SkillAdapter and ChestAdapter use them in that order. The unlock call passes string.Empty as the main icon and newWeaponInfo.icon_id as the cost icon, so I'll swap them. It has no price, so the cost icon stays empty. A test should check that OK on the loss guide and back from the weapon screen skip the prompt, and that the unlock prompt shows the weapon icon with no cost icon.